Several helpers in Elrevia.Delphi.Units.System have opaque names: azn, azx, azu, azw, azm, and the class-reference type h. Readers of the VCL code, and anyone calling these helpers, cannot tell what each one does, so error paths and class checks are hard to follow. These helpers need descriptive names, and every call site across the VCL sources should use them.

In this file the frame constructor calls azn with RTLConsts and the key "Elrevia.Vcl.RTLConsts:SResNotFound". When InitInheritedComponent fails, it throws EResNotFound with that message and the class name it gets from azx(this) cast to TCustomFrame.pz. In the GetChildren loop, azu(Child, typeof(TComponentHelper)) is cast to aa and then HasParent is checked. From the other call sites I can read these roles: azn loads a resource string, azx and azw return class-type info, azu is a typed conversion, and azm holds the current exception object. So the new names are LoadResString, ClassTypeInfo, TypedConversion and ExceptObject, with h becoming ClassReference.

The rename is mechanical and behaviour must not change. Every reference has to move at the same time: property-type helpers, TList, drag and exception handling, the MetaClass base types, and the MethodKind attribute arguments that become TMethodKinds. Anything missed will simply not compile, so I need a full build to prove it is complete. azw and azx both seem to map to ClassTypeInfo, so I should confirm that overload resolution picks the right one for a handle versus an instance. The casts to pz and aa stay unclear and remain as they are. A test should check that a frame with no resource still raises EResNotFound, and that GetChildren still visits only children without a parent.